The shared standard enum and base library has been renamed from the MELRADEX prefix to SPI. FileVersion still imports MELRADEXStdEnumLib and refers to MELRADEXEnums and MELRADEXBase, so it no longer matches the renamed library. It needs to use the SPI names so the project builds and stays consistent.

FileVersion currently imports MELRADEXStdEnumLib and types its ArchiveType property as MELRADEXEnums.ArchInternalTypes. Its constructor sets ModDate and CreateDate to MELRADEXBase.DBDateZero. The library has been renamed to SPIStdEnumLib, with SPIEnums and SPIBase as the new names, and the journal status classes and service code are moving to the same names. That leaves these four references pointing at names that are going away. I'm doing a straight rename and not adding aliases or a compatibility shim. The other files switch directly, so a leftover alias would keep the old prefix alive in one place for no reason.

The behaviour has to stay the same. ArchiveType keeps DataMember Order 7 and FileAttributes keeps Order 8, so the serialized contract only holds if SPIEnums.ArchInternalTypes has the same members and values as before. I still need to confirm that. I'm leaving the MELRADEX-named identifiers that other files keep, such as MELRADEXCloudServices and MELRADEXPathInfo, exactly as they are. A test should round-trip a FileVersion and check that ArchiveType and both dates come back, and that a new instance still starts at DBDateZero.